In AssetItem, the handler that opens the shop from an asset item keeps the coin-or-diamond decision in a temporary variable that is used only once. It should pass that choice straight to the shop so the handler is shorter, and behaviour should not change.

Right now the handler may set BottomButtonControl.Instance.CurrentButtonIndex to 5. It then pushes UIType.ShopPlane through UIMainController and computes a local sbst. That value is ShopBeSoldType.Coin when _assetType is AssetType.Coin and ShopBeSoldType.Diamond otherwise. It then fetches the ShopPlane component from UIWindowManager and calls ChangeContentParentTrans(sbst). The local adds nothing: it is read once, on the next line.

I'll inline the ternary into the ChangeContentParentTrans call. The condition is unchanged, so any asset type other than Coin still maps to Diamond, and the order stays the same, with the push happening before the window lookup. Because the expression has no side effects, evaluating it later has no effect on behaviour. Nothing outside this method needs to change. A test should check that a coin item opens the shop on the Coin content and that a diamond item opens it on the Diamond content.